GameSessionModel holds onto the player buff templates and race setting overrides it is handed at construction, but nothing in the session reads those copies again. This dead state clutters the model and suggests behaviour that does not exist. Please clean it up without changing how sessions behave.

Right now the GameSessionModel constructor takes a PlayerProfile, a PlayerBuffTemplate array and an App.RaceSettingOverrides value. It sets Player, copies the last two into the private readonly fields PlayerBuffTemplates and RaceSettingOverride, then sets up SessionResources, LeagueRoom and RaceID. As far as I can tell, nothing in the class reads those two fields afterwards, so they are write-only. I plan to drop both fields and their assignments. I want to confirm with a search that nothing else references them, including reflection or serialization, before deleting.

I am keeping the constructor signature for now rather than removing the two parameters too. Removing them would touch every caller. Callers may also probably still pass these values on elsewhere, and that needs a look. The parameters remain in scope inside the constructor if later code in it uses them directly. No behaviour should change. A test only needs to show that a session still constructs and runs, with Player, RaceID and LeagueRoom set as before.